The report tests in the shared "App" collection leak state into each other and into later tests. MDI screens that earlier tests leave open get printed along with whatever they loaded at the time. The sale-document print test also leaves behind minimal receipt, sale, cancellation, agreement, reservation, home, project and customer rows, and these break the sale screens in later tests. Each report test should start and end with no stray screens and leave no seed rows behind.

Right now the ReportsTests constructor only calls Ui.CloseDialogs(). Any MDI child form another test left open stays alive. When a report test prints, those stale screens print their own data, and the screens these tests open do the same to whatever runs next. So I want to close every open MDI child, found through Application.OpenForms filtered on IsMdiChild, both before each test and after it. The after step means the class implements IDisposable, since xUnit calls Dispose once per test. I run the close on the UI thread through Ui.Run. I snapshot the forms with ToList before closing them because closing changes OpenForms while I'd be walking it. Closing a form may pop a prompt, so I still call CloseDialogs first. I'm not sure every screen closes cleanly, and that needs a look.

The sale-document test seeds rows keyed by the unique suffix u, filling only the columns the prints read. Rows that thin probably make the sale screens in other tests fail when they load them. At the end of that test I delete the rows children-first: receipt details, receipt, home sale, cancellation, purchase agreement, reservation, home, project, customer. This runs after the assertions, so a failing test can still leak rows. That is acceptable for now. Alongside this, SalesTests should wait until the dialog is neither Visible nor Modal before moving on.